After the window is resized from its saved size on startup, the forward and back arrow overlays on the photo panel misbehave under Mono: they stay stuck where they were before the resize instead of following the panel edges. Hovering near the panel's right edge should show the forward arrow, and clicking it should advance to the next photo.

Right now Form1's load code hides PictureBox4 and PictureBox5 early, before it applies the saved windowSize and windowLocation. Panel2 is already hidden only after the resize, because Mono leaves a hidden anchored control where it was. The arrow picture boxes probably hit the same problem: being hidden while the form resizes, they keep their old position, so they no longer sit at the panel edges. The simplest fix that follows the code's own pattern is to move both Visible = False lines after the resize, next to Panel2, and broaden the comment from "panel" to "control". I'd rather do that than recompute the arrow positions by hand.

The NextAndBack_WrapAround test should check this from the user's side instead of only using the Right key. I'll raise Panel1_MouseMove at panel.Width - 20 and at the arrow's vertical position. I'll assert that PictureBox5 is visible, then raise PictureBox5_MouseClick and expect "ファイル名:a.jpg 枚数:2/3". Whether the test setup really resizes the window still needs a look.